The iterator and storage helpers in this module have names that hide what they do. Vector iterator routines are typed and named as if they belonged to a tree. Container-bookkeeping calls use opaque short names, and a routine that moves elements into raw storage is called a lower-bound search. Anyone reading or changing this code is misled. I want these helpers and the types they work on named for what they actually do, with the same behaviour, so the vector iterator logic can be checked and changed safely. Callers in other files need to follow the new names.

The helpers in question all work on a contiguous array. `MoveIterator` first checks that the iterator has a container, through the opaque `vt`. It then computes the stored pointer at offset 4 plus `_Off * 4` and rejects the result if it is greater than the value at offset 16 of the owning container, or less than the value at offset 12. That is a bounds check of a raw element pointer against the begin and end of a vector's buffer. `InitIterator` does the same kind of validation against `_Pvector`, attaches the container through `vq`, and stores `_Ptr` at offset 4. `AdvanceIterator` forwards to `MoveIterator` and returns `_This`. None of this has anything to do with a tree, yet the types are `std.TreeIterator` and `std.bz`. The function `LowerBoundPointer` takes `_First`, `_Last`, `_Ptr` and the allocator-like member at offset 8 of a `std.bn`, then hands them to `acc`. That reads as moving a range into uninitialized storage, not as a search.

The fix is mainly a set of renames that say what each helper does. `vt` becomes `_Has_container`, `vs` becomes `_Same_container`, `vq` becomes `_Set_container`, and `vr`, which returns the owning container, becomes `_Getmycont`. These follow the standard library's iterator debugging vocabulary, so anyone who knows that model can read the checks directly. The iterator types become `std._Vector_const_iterator` and `std._Vector_iterator`, and the storage routine becomes `MoveIntoRawStorage` on `std.vector`. I'm deliberately not rewriting the pointer arithmetic into field accesses. The raw offsets 4, 12 and 16 stay exactly as they are, because changing layout assumptions and names at the same time would make it hard to confirm that behaviour is unchanged.

Some things stay as they are on purpose. `IncrementIterator` keeps its `std.TreeContainer.const_iterator` parameter and only gets the clearer container check; whether that type is right is a separate question and probably needs its own look. `InitIterator` still casts to `std.cn` for `ResetIterator`. I'm leaving that cast alone for now, though the name is still unclear and worth revisiting.

Because other files have to change with this, the renamed types and functions must actually exist. The `std` type declarations need to provide `_Vector_iterator`, `_Vector_const_iterator` and `vector`, and the helper definitions need the new names. Every caller of the old names must be updated, including whatever else calls `MoveIterator`, `InitIterator`, `IteratorEquals`, `AdvanceIterator` and the former `LowerBoundPointer`. Anything left on the old names will fail to compile, which is a useful signal here. The cast from `_Vector_iterator*` to `_Vector_const_iterator*` in `AdvanceIterator` relies on the two having the same layout, at least at offset 4 and in the base part. That has to hold after the type rename, just as it did for `bz` and `TreeIterator`.

For edge cases, `MoveIterator` uses a strict `>` against the end pointer and a strict `<` against the begin pointer. Moving to exactly one past the last element is therefore allowed, and that must be preserved. A negative offset that lands exactly on the begin pointer is also allowed. Equality still requires that the left iterator has a container and that both share it; otherwise `_invalid_parameter_noinfo` is called.

Tests should confirm that nothing observable changes. Advancing within range updates the stored pointer by `_Off * 4`. Advancing to exactly the end pointer succeeds, while one element past it, or one before begin, reaches `_invalid_parameter_noinfo`. `InitIterator` with a null container is rejected. `IteratorEquals` flags iterators from different containers. `MoveIntoRawStorage` returns the same pointer `acc` returned under the old name.